The ReWiDe stock comparison report, which lists deposit, ICQRF code, article, unit and the PLUS and REWIDE existence quantities, declares its column types with names that differ from the rest of the service. Every mail report picks its own names for the same kinds of column, and the two quantity columns are typed as money. I want this report, like the others, to use one shared set of column types, with text columns as text and both quantity columns as numbers. That keeps the service building consistently and keeps the quantities formatted as quantities.

Today the report builds seven `GoMailReportColumn` entries before it sets `MailReport.Query` and calls `ReportHtmlExecuteQuery`. `DesDep`, `CodICQRF`, `Ca`, `DesArt` and `Um` are typed `eVarType.Text`. `QtEsiPlus` and `QtEsiReWiDe` are typed `eVarType.Money` and carry the "Q:UM" format with the boolean flag set to True. The widths add up to 100% of a 1500px table.

The trouble is naming. Each report in this service names the same kinds of `eVarType` member differently. One uses `tpString`, `tpDate` and `tpQuantita`. Another uses `eString`, `eDate` and `eNumber`. Another uses `Text`, `ShortDate` and `Number`. This one uses `Text` and `Money`. The other reports are moving to a single vocabulary: `VarString` for text, `VarDate` for dates and `VarNumeric` for numbers. If the enum now exposes only those members, which seems likely, this file will not compile until it follows. Even apart from that, `Money` is the wrong meaning for stock existence. These columns hold quantities in the article's unit, and the sibling reports use their quantity or number type for exactly the same "Q:UM" columns.

The mapping is therefore simple. The five descriptive columns become `VarString`, and the two existence columns become `VarNumeric`. I am not adding aliases to the enum so that the old spellings keep working. Aliases would preserve the confusion that caused this, and the next report author would again guess among four names for "string". No date column exists in this report, so `VarDate` is not needed here.

Only the type argument changes. Field names, captions, widths, the "Q:UM" format, the True flag and the remaining arguments stay as they are. Both existence columns pass "Ordinato" in the same argument slot that one of the other reports fills with a caption-like label. That looks odd for stock existence and probably deserves a separate look, but it is not part of this change. `CodICQRF` and `Um` are short codes, and `Ca` may contain leading zeros or letters, so keeping them as strings avoids numeric conversion. Beyond this file, every `TableColumnAdd` call in the service that still uses an old member name needs the same treatment. A project-wide search on `eVarType.` should find any that remain.

A test should confirm that the project builds against the unified enum. It should then run this report against a small dataset and check three things. The descriptive columns render verbatim, including codes with leading zeros. Both existence columns render as numbers through "Q:UM" in the row's unit rather than as currency. Whatever the True flag controls, probably a total row, still behaves as it did before.